When a plan request fails, either because the server returns an error code or the connection fails, the user sees an error message but the main window never comes back. Likewise, when loading a plan's XML fails, the waiting box stays open. Both leave the UI stuck, so after a failure the interface should return to a usable state.

In the request callback in PlanController, the server-error branch ("-1") and the connection-failure else branch only call UguiMessageBox.Show. The surrounding flow probably hides WindowsUI before sending the request. If so, nothing shows it again on failure, and the user is left with only a message box. I'll add WindowsUI.SetActive(true) to both failure paths, next to the message. The success case "1" probably restores or replaces the UI through its own route, so I'll leave it alone, but I should check the other result codes too.

In the plan-loading path, the else branch for LoadXml.error shows the error, but the UguiWaitingBox opened for the load is never closed. I'll close it before showing the message so the two don't stack. IsLoadPlan is already reset to false after the branch, so that part needs no change. A test should force a "-1" reply, a connection failure, and an XML load error. It should then check that the window is visible again and that the waiting box is gone.